Printing the calibration sample page leaks drawing resources and misplaces text. Each print leaves behind the print document, string formats, fonts and bitmaps that are never released. Repeated sample prints in a long-running session therefore keep accumulating handles. On the page itself, the four explanatory text lines under each saving level are positioned from the page origin, not from the drawing area the rest of the block uses. When that area does not start at the left edge, the text drifts out of line with its block. The sample page should print correctly aligned and release everything it allocates.

PrintSamplePage creates a PrintDocument, sets the printer name, optionally turns off colour, sets the document name from a resource, attaches doc_PrintPage and calls Print, then returns true. The document is never disposed. PrintDocument is a Component, so its resources stay alive until the finalizer runs. Each call to print a sample adds another one.

The page handler has the same pattern. The title and text blocks each build a StringFormat, set centre alignment on both axes, draw the string and leave the format undisposed. Further down, the handler works with two bitmaps, ch_bar and ch_kid, read from resources. Each resource read yields a fresh Bitmap, so these are owned by this method and nobody else will free them. It also creates textFont1, textFont3 and percentFont for the per-level captions, and none of them is ever disposed.

My fix is to release each object where its use ends. The PrintDocument goes into a using block around the configuration and the Print call. The method still returns true after the block, so callers see no difference. Each StringFormat is disposed right after its DrawString. The three fonts and both bitmaps are disposed at the end of the handler, after the loop over the saving levels, because the loop uses all of them on every pass. I am not caching the bitmaps or fonts in static fields as an alternative. This page is printed rarely, and owning them per call keeps their lifetime obvious.

There is an early exit to handle. When inkLevelH works out to zero, the handler returns before the loop, which would skip the cleanup at the end. That branch needs braces and its own disposal of ch_bar and ch_kid before returning. I still need to check where the three fonts are created relative to that return. My reading is that they are probably created afterwards. If any of them exists before the early exit, it has to be released on that path as well.

The alignment problem is in the four caption lines inside the loop: the "{0} {2}% {1}" line and lines 2, 3 and 4. Their X coordinate is scale * START_TEXT / PAGE_LENGTH, which is measured from zero. The block drawn by BlockSavingForSample, by contrast, uses bounds.Left. Adding inArea.Left to the X of each caption anchors the text to the same area as everything else, and the vertical offsets stay as they are. I should also check whether the percentage label after those lines already takes the area's left edge into account, so the whole block moves together.

In a separate file, GetMainForm switches to the name lookup on Application.OpenForms because it is called from the event thread; that is unrelated to this print path. For testing, I would print the sample page many times in a row and confirm that the process's GDI and user handle counts level off instead of climbing. That run should cover both a normal page and the zero ink-level case that returns early. I would also print to a target whose printable area has a nonzero left offset. On that output, the caption lines should start at the same horizontal offset inside each block as they do when the area starts at the left edge, and they should no longer sit flush with the page edge.